The window-size test for DwgDatenEditor in FuTests leaves the developer's registry changed after it runs. It clears the whole "DE" settings section before the test and again afterwards, but never puts back what was there, so anyone running the suite loses their saved editor settings. Only the one "FensterPos" value is restored, and anything else the editor writes while open stays behind. After the test, the program's registry should be exactly as it was before, whether the test passes or fails, as the other test classes now ensure.

Right now the test reads "FensterPos" from "Einstellungen" into AltPos. If the value exists, it sets it to 0. It then deletes the "DE" subtree under AppSubKey and writes its own InfoNicht, TsErw, Wmin/Hmin and Wmax/Hmax values. The Finally block deletes "DE" again and writes AltPos back only if it was not Nothing. So any "DE" values the user had before are gone for good. Whatever else the editor stores while it opens, resizes and closes also stays behind, because only that one position value is ever put back.

The other test classes (EinstellungenTests, DwgDatenEditorTests, ProjektVerwaltungTests) are moving to a shared RegistrySicherung. It snapshots the program's registry and restores it on Dispose. I want this test to use the same thing rather than extend its hand-written list of keys. A per-key list always misses whatever the form writes next time. A full snapshot covers the "DE" values, "FensterPos" and anything else without my needing to know which keys the editor touches. Wrapping the body in a Using block keeps the old Try/Finally guarantee, so the restore also runs when an assertion fails. I can also drop AltPos: the "FensterPos" check reads the value inline, and zeroing it stays the same because the test still has to place the window from L/T and not from a saved position.

Setup inside the Using stays the same, including deleting "DE" before the test starts. That delete is now safe because the snapshot was taken first. I still need to check that RegistrySicherung's restore recreates the "DE" subkey even when it did not exist before, and that it removes keys the test created. To pin this down, a key outside "DE" written during the test should be gone afterwards, and a pre-existing "DE" value should come back unchanged.